Today the editor's context-menu tools run in any session and write their configs and saved values straight into the player's data folder. They should run only when the program is started as the editor, and keep what they write in the editor's own folder. Tests need a way to start a run as the editor.

The test helper's RunIn starts the game with "dotnet" and the game dll as the only argument, with the given data folder as the working directory. That means every test run is a player's session. Once Program.Main reads --editor into EngineHost.Editor, the tool tests have to be able to start the editor's session. They also need to restart on the same data folder in either mode, so they can check that a player is refused, that the editor's values land under "editor", and that a player still reads the build's table afterwards.

I am adding an overload of RunIn that takes a bool editor and appends " --editor" to the arguments. The existing RunIn(dataDir, lines) forwards with false, so current callers keep behaving as they do now. I am using a bool overload rather than a general extra-arguments parameter, because params string[] is already taken by the input lines. A string argument placed there would be ambiguous with those lines.